The demo test scene has no end-to-end coverage. There is nothing to prove that opening it finds the local game server, connects and logs a player in, or that each of its buttons gets an answer from the server. Buttons covered include set game type, play now, sit, password, player count, quick play, ready, start, buzz, the poker actions, tip, stand up and leave. A test is wanted that drives the scene through every button in order and checks the replies and the final state. It must also run cleanly alongside the other demo job tests, which share global service and scene state.

Today each demo test resets the host in its constructor. It calls `GlobalService.GetIntansce().CleanUp()` in `Dispose`, but before stopping the server and resetting the host, and it never resets the service or clears the current scene name. That worked while the tests only touched shop and profile flows. A test that opens a scene, connects and plays is different, because it leaves a live connection and a current scene behind. Scene objects probably stop the service when they are destroyed. So the next test could start with a stopped service, or with `SceneManagerCustom.GetInstance().CurScene` still set to the last scene, and the open-scene logic would see a stale state.

My fix is a single static `Fresh()` helper that cleans up the service, resets it and sets `CurScene` to empty. It matches the state at the program's start. I call it in the constructor right after `Host.Reset()`, and in `Dispose` after stopping the server and resetting the host. Calling it on both sides matters. If I only cleaned up in `Dispose`, a failed earlier test or one from another class could still leak state into this one. Calling `CleanUp` before `Reset` lets the old connection release first. `Reset` may not exist on the service yet, so I need to check that and add it if needed. The scene controller may also need work so its buttons are reachable by `Program.Tap` names like "TestSceneController.OnSit".

For the test itself, I listen on `MessageCommand.MsgDispatchIngame` and record each sub-command as a `SubCommand.InGame`. That gives me the exact order of server answers rather than just the final state. I open "TestScene" and wait until the server world has one player whose id matches `ProfileController`'s `UserID`. Then I tap set game type and play now, and wait for `UPDATE_USER_IN_ROOM`. At that point I assert the player is in game, the game is `GameModel.TYPE.POKER`, and the room is the first room of channel 1 of the first game. Next I tap the rest of the buttons in sequence and wait for `LEAVE_GAME`.

The full answered list pins down behaviour I want to keep. Joining yields two `UPDATE_USER_IN_ROOM` messages, one from the join and one from sitting. The five poker actions (call, raise, check, fold and tip) each come back as `POKER_COMMAND`. Standing up produces another room update before the leave. Buzz takes an argument and so do the settings taps, so those paths are covered too.

After leaving, the active scene must still be "TestScene" and `IsInGame` must be false. The listener is removed in a `finally` block so a failure never leaves a stray callback for later tests.